The vertical scroll list always anchors entries to the upper right, even when right alignment is turned off, so left-aligned lists render wrong. Auto-scroll also stays on one entry too long when the selection moves up from the bottom. Both should behave as their settings describe.

`SetRightAlign` stores the flag but then sets the layout group's `childAlignment` to `TextAnchor.UpperRight` no matter what. The comment even says so, which looks like a placeholder that was never finished. The fix is to pick `UpperRight` or `UpperLeft` from the argument. Centre or lower anchors are not in play, since the list fills from the top. The comment needs updating to match. A test should call `SetRightAlign(false)` and check for `UpperLeft`, then call it with `true` and check for `UpperRight`.

For auto-scroll, the code sets `autoScroll` to true. It then walks the entries after the new index, skipping any that `entryFilter` rejects, and decrements `visible` for each one it counts. `visible` starts at `displays`, so the clear needs one more unfiltered entry than I want. Starting at `displays - 1` moves the threshold to at least `displays` entries beyond the index. I need to re-read the clearing condition after the loop to confirm this lands exactly there, and update the comment to match. Tests should cover both sides of that boundary, with and without a filter.